In CameraTilting, the vertical camera offsets are written as odd expressions such as "0f - 1f", "0-0" and "+1f". They hide simple values and make the camera tuning hard to read at a glance. The literals should be written plainly, with the camera's behaviour exactly as it is now.

In CameraTilting, the first method sets yOffset to "0f - 1f" and changes it to "0-0" when StateManager.instance.narrowScreen is set. It then adds yOffset, cameraLocator.position.y and Mathf.Cos(ballPosZ) to get yVal. The second method starts yOffset at 0 and sets it to "+1f" on narrow screens, then adds 0.12f. These expressions work out to -1f, 0 and 1f. Written as sums and differences, they make a reader wonder whether some other adjustment was meant. Writing the plain literals -1f, 0 and 1f says the same thing directly.

This is a readability cleanup only, so every value has to stay the same. The int 0 converts to a float, just as "0-0" did, so there is no change in type. I am leaving the yVal sums, the shake calculation and the ballsInPlay check alone. The same cleanup is happening elsewhere, with renamed locals in StateUI and MissionState, and none of it changes logic. A test would only need to confirm that yVal matches the old value for both narrowScreen states.